In the debug walkthrough for the Wind Temple, the local names for the two rally companions do not match who they are. The Wind Temple's Immaculate, looked up by the id "wild.cabal", sits in a variable called butcher. The wandering Immaculate found through "wild.enmerkar" sits in one called campId, which makes it read like a camp identifier. Anyone reading or extending this scenario gets misled about which character each step is checking. The names should say who each one is, and the scenario should behave exactly as it does now.

The WindTemple coroutine gets two companion handles from C(...). It passes each one to RallyWorld.Find to reach the in-world character and to RallyDialogue.Winner to pick the argument that wins. It then checks the handle's Rallied flag after the talk. The first handle comes from C("wild.cabal") but is stored in a variable named butcher. That seems to be a leftover from another scenario, because nothing around it mentions a butcher. The expectations call him "the Wind Temple's Immaculate". The second handle comes from C("wild.enmerkar") and is named campId. But it is not a camp id. It is the wanderer himself, the one whose Rallied flag is checked in "the wanderer joins". The camp is only where he ends up.

The fix is to rename both variables and nothing else. I will use cabal, which matches the id string, and wanderer, which matches the wording the expectation messages already use. The character objects keep their names, wild and enmerkar. That way each handle reads as different from the object found through it. I considered a name like enmerkarId, but it would echo "id" and repeat the confusion campId caused.

Every use has to change with the names. For the cabal that means Find, Winner, and the joined check with cabal.Rallied. For the wanderer it means Find, roamWinner, and the final wanderer.Rallied check. The log text and the expectation strings already describe the characters correctly, so they stay as they are. Both names are locals inside this coroutine. I still need a quick search to make sure no later part of the same method, past the lines I'm editing, still uses butcher or campId, because a missed use would stop the build.

Nothing in the behaviour changes, so no new test is needed. What matters is that the Wind Temple scenario runs the same as before. It should find the Immaculate, draw a winner, see him join and leave for the Enmerkar camp, find the wanderer's squad, quiet him, and see him join too. If this run still passes every Expect, the rename worked.